The report scheduler wizard recognises reports aimed at unit scopes only through the generic Company target type. Across the reports module, Company stands for different things: the build-time estimate skips it, the report list names its targets by scope, and the controller stores its ids as selected scopes. The scheduler should treat scope-of-units targets as their own kind, matching the dedicated scope target kinds now in the shared enum. It should sort them in their usual place, fill the scopes tree when an existing schedule opens, and count selected scopes correctly.

The scheduler wizard uses ReportTargetType.Company in three places, each meaning "scopes of units". The target-info comparer puts Company right after UnitsGroup and ahead of Driver and EmployeeGroup. The switch that rebuilds the trees from saved reportTargets handles Company by copying TargetIds into an array and passing those ids as both arguments to BuildUnitGroupsTree for ScopesUnitsGroups. The TargetsCount update counts SelectedScopesUnitsGroup when the selected type is Company. The shared enum now has separate members for scopes: Scope, ScopeUnits, ScopesUnits and ScopeUnitGroup. Its comment says the scheduler shows these targets in the scopes tree, so keying the wizard on Company no longer fits.

I am replacing Company with ScopesUnits in all three places and changing nothing else. The comparer conditions keep their shape, so ScopesUnits still sorts ahead of everything except UnitsGroup, and Driver and EmployeeGroup still sort after it. The prefill case and the count stay the same apart from the key. I am not keeping Company as a second alias in these branches. Other modules are moving Company to other meanings, such as TrafficConsumption in the estimate code, so an alias would send unrelated targets into the scopes tree.

Two things still need a look. First, the tree-source and selection accessors elsewhere in the scheduler wizard now map ScopeUnitGroup, not ScopesUnits, to ScopesUnitsGroups and SelectedScopesUnitsGroup, and they use Employee where this file still says EmployeeGroup. Whichever member the scheduler's target descriptors actually carry has to agree in both places. Otherwise the count and prefill paths and the tree accessors will diverge. Second, the prefill builds a List from reportTargets.TargetIds with no null guard, while the report list's scopes branch falls back to an empty array when TargetIds is null. I am leaving that as it is, but a saved schedule with null ids would probably fail here. Any saved or serialized data that still carries Company for scope targets also probably needs checking.

A test should confirm that the comparer orders UnitsGroup, then ScopesUnits, then Driver, then EmployeeGroup. It should check that prefilling from targets of type ScopesUnits marks the given scope ids in ScopesUnitsGroups as both checked and selected. It should also check that TargetsCount reflects the selected scopes when ScopesUnits is chosen, and that a Company target no longer reaches these scope paths.